Three of the SNS manager methods, GALRALIO_SNS_Mgr_PostLike, GALRALIO_SNS_Mgr_PostCmt and GALRALIO_SNS_Mgr_GetCmt, take a parameter called "cmtid". In each of them that value is actually used as the ID of the feed being liked, commented on or having its comments fetched. The name suggests callers should pass a comment ID, which is confusing and easy to get wrong when wiring up these calls. The parameter name should say what it really is, the feed ID, in all three methods. Their behaviour and argument order must not change.

In each of the three methods, the `cmtid` argument goes through the empty-string input check along with username, password, sessionkey and sessionid. If any of them is empty the method returns "fail". Otherwise the value is assigned straight to `_data.FeedID`. Nothing else in these methods reads it. So the parameter is a feed identifier in everything but name, and the mismatch is purely one of naming. It probably comes from the comment-related method names.

I want to rename the parameter to `feedid` and update both uses in each method: the validation condition and the `_data.FeedID` assignment. I prefer this over renaming the `FeedID` property on the data object to match the parameter. The property name is already the accurate one, and changing it would spread into whatever consumes that data object. It also reads better than adding a comment that says "cmtid is really a feed id", because the signature itself becomes self-describing for callers. The types, positions and order of the parameters stay exactly the same. Other fields such as `AllCancel`, `Type`, `PageNum` and `API_Type` are untouched.

The one compatibility edge is C# named arguments. Any caller that writes `cmtid: value` will stop compiling after the rename, so I still need to search the project for such calls. Positional callers are unaffected. If these methods are exposed through some binding layer that keys on parameter names, that would also need a look. The empty-string check keeps its current semantics. A null value would still throw on `.Equals`, as it does today, and I'm leaving that alone since it's outside this change. I also need to make sure every occurrence in each body is renamed, so nothing still references the old identifier.

For tests, I'd pin down that for each of the three methods an empty `feedid` still returns "fail". I'd also check that a non-empty value ends up in `_data.FeedID` unchanged, so the rename provably didn't alter the wiring. A compile-level check with a named `feedid:` argument would confirm the new signature.